The tree/path helper misbehaves in two ways. First, the path stack behaves as a FIFO queue: after pushing nested paths, the current path and PopPath act on the oldest entry rather than the most recent, so relative path resolution goes wrong when paths are nested. Second, trees loaded from the binary format report zero children for every node, unlike XML-loaded trees. Both should behave consistently: last-in-first-out paths, and correct child counts regardless of source format.

Right now m_pathStack is a Queue<string>. PushPath enqueues at the back, while currentPath peeks and PopPath dequeues from the front, so the oldest path is what callers see and remove. SetCurrentPath dequeues the front entry and enqueues the replacement at the back, so it removes the oldest path and appends the new one at the end. Separately, the binary loader reads childCount with reader.ReadInt32() but never stores it on the TreeNode. Only the XML loader increments childCount, so binary-loaded nodes always report zero.

The cleanest fix would be to change the field to a Stack<string>. But the type is referenced elsewhere in the class, probably in places I would need to check. So I keep the Queue and make PushPath put the new entry at the front. I do that by rebuilding the queue from the new path concatenated with the existing entries. Peek and Dequeue then act on the newest entry, so currentPath and PopPath need no changes. Rebuilding costs O(n) per push, which is fine because depth past ten only logs a warning. SetCurrentPath dequeues the front entry, which is now the newest, then calls PushPath instead of enqueueing. That keeps its replacement at the front, and an empty queue still just gains the path. I need to confirm System.Linq is imported for Concat. The doc comments change to describe the new behaviour.

For the binary loader, I assign toLoadItem.childCount from the value already read.

Tests should cover these cases. Push A then B: the current path is B, and after one pop it is A. Calling SetCurrentPath after two pushes replaces the newest entry only. Calling SetCurrentPath on an empty stack adds the path. Binary round-trips preserve GetChildCount.